The X-Plane plugin frame parser test dereferences the nullable result of `TryParseSnapshot` directly, which produces nullable-reference warnings in the test build. The test should compile cleanly under nullable analysis, with its assertions and intent unchanged.

`XPlanePluginFrameParser.TryParseSnapshot` returns null for frames it cannot use. The same test asserts null for an unknown field and for "not json", so the return type is probably nullable. The test then reads `ParkingBrakeSet` straight off the result in two places: once through the `snapshot` local, and once inline in the `Assert.False` call with a ratio of 0.49. The compiler warns about both dereferences. The later reads of `FuelLeftLevel` and `FuelRightLevel` on the same local are fine once the first access is marked as non-null.

A null-forgiving `!` at the first dereference of `snapshot` and on the inline call is the smallest fix. It keeps the test readable and says these inputs are expected to parse. I could add `Assert.NotNull` first, but that adds lines and checks nothing new, because a null here would fail fast with an exception anyway. The assertions themselves stay as they are: 0.5 counts as set, 0.49 as not set, and the fuel levels are 0.5 and 0.25. No production code changes.